The compression filter options no longer build, because they write through calls the content writer does not provide: WriteEntry, WriteKey, BeginDictionary and EndDictionary. They need to use the writer's actual entry, number and dictionary calls, as the other writers already do. The written output must stay the same: the filter entry first, then a parameter dictionary only for a real format, holding only the parameters that were explicitly set.

WriteOptions calls UpdateFormat and then writes the filter name as a string entry. When format is not CompressionFormat.None, it opens a dictionary under a key, writes the format as an int, and writes windowBits, memoryLevel and chunkBits only when their *Set flags are true. It then closes the dictionary. The calls it uses are not part of ContentWriter's current surface. Other writers, such as ImageResource and PageStructureWriter, already use nmz for name/value string pairs, nmx for keyed values, and nna and cin for opening structures. So I'll map WriteEntry to nmz, both WriteKey forms to nmx, BeginDictionary to nna and EndDictionary to nnb.

The one-argument WriteKey call, which writes a bare key before the dictionary, becomes a one-argument nmx. I still need to check that this overload exists and emits only the key. I also need to confirm that nnb is the matching close for nna. I'm keeping the control flow as it is rather than reshaping it, so the None guard and the per-parameter flags behave exactly as before. Other call sites that use the old names probably need the same treatment. A test should confirm two things. With the format set to None, only the single entry is written. With a real format and only some parameters set, the dictionary holds the format plus just those parameters, and it is properly closed.